The sync code compares activity and file states against bare numbers. Activities count as finished when `autorizada == 4`, and downloadable files count as active when `status == 1`. Other screens have the same habit, such as operation status set to 1 or 2. Nobody reading these conditions can tell what 4 or 1 means. If the numeric values ever change, every scattered literal has to be found by hand. The wanted outcome is that these checks refer to named states, so the meaning is visible where the check is made. Sync behavior must not change at all.

In this sync code the value 4 for `autorizada` decides a lot. It decides which activities go into the upload query alongside the current one, the new local ones that have a server id, and the unsynced tasks. It picks which finished activities have a check-out that has not been sent. It gates the loop that marks activities as `sync = 1` after upload. It also means that newly downloaded activities arrive already synced, with `first_time` set. When downloadable `Archivo` rows are gathered for an activity, they are filtered with `status == 1`. One comment says outright that 4 means finished. The code itself never says so.

I want each of these spots to use a named value. The comparisons become `(int)Finalizada.FORZADA` for the activity state and `Archivo.ACTIVE` for the file status. These are chosen so the values compared stay exactly the same. I am not adding a helper like `IsFinished()`, for two reasons. First, several of these conditions sit inside `Table<Actividad>().Where(...)` lambdas that sqlite-net has to translate into SQL, and a method call there probably would not translate. Second, a plain field compared with an int constant translates cleanly, so the cast to int is needed. I still need to confirm that `Finalizada.FORZADA` really equals 4 and that `Archivo.ACTIVE` equals 1. If either differs, the sync set changes without any warning.

This has to be done everywhere the literal appears, not only in this file. Another place marks activities completed where `autorizada` is 4 or 1, and that needs the same treatment. I will convert the 4 there and leave the 1 alone, because I have not worked out which named state 1 is. The operation screen writes `estatus` 1 on start and 2 on finish. Those writes should use `Operacion.Status.Iniciada` and `Operacion.Status.Finalizada`. The negated check `a.autorizada != 4` in the mark-synced loop has to keep its exact sense, including the `ids != null` short-circuit. The comment about finished activities being "autorizada 4" can stay as it is, since it still explains the meaning.

A test should pin the enum and constant values to 4, 1, 1 and 2. With those values fixed, the same seed data should produce the same set of activities in `response.Activities`, the same check-out list, and the same rows flipped to `sync = 1`. It should also check that the `Where` lambdas still run as SQL queries rather than throwing when they are translated.